In the annual income statement (DRE) builder, the step that computes the operating-result line keeps that line in a variable called `ro`. The name is opaque to anyone who doesn't already know what it stands for. The same method already uses descriptive names like `lucroBruto`, `despesa` and `receitaNaoOperacional`. I want the operating result to read just as clearly, so the formula for the final result is easy to follow and check. This is part of a wider cleanup of cryptic local names across the business objects. The calculations must not change at all.

Today the method finds the "RESULTADO OPERACIONAL" detail, meaning the one whose `GrupoDoDRE` is null, and stores it in `ro`. It sets its `ValorTotal` to gross profit minus expenses. It then sets the "RESULTADO" total to `ro.ValorTotal` plus non-operating revenue minus non-operating expenses. The comment next to that gives a worked example: 400 plus 50 minus 30 gives 420. The arithmetic is fine. The only problem is that `ro` forces the reader to map an abbreviation back to the account name, while the neighbouring variables other than `cpv` are spelled out.

I'll rename it to `resultadoOperacional`, which matches the account name and the camel-case Portuguese style of the other locals such as `receitaLiquida` and `despesaNaoOperacional`. I considered a shorter form, but that would only trade one abbreviation for another. The sibling cleanups in other files follow the same approach. For example, `item` and `item1` become `receitaBruta` and `impostos`, and `iss` becomes `imposto`. So the full name stays consistent with that effort.

The variable is local to this method, so I only need to update its declaration, the line that assigns its `ValorTotal`, and its use in the final result formula. The lookup predicates, the `.First()` calls and their order stay exactly as they are. Nothing outside the method can refer to a local, so there are no other call sites to chase. No new test is needed for behaviour. An existing test, or a quick one, should still confirm that with an operating result of 400, non-operating revenue of 50 and non-operating expenses of 30, "RESULTADO" ends up at 420. It should also confirm the operating result still equals gross profit minus expenses.